The offline render tests are awkward to read and edit. The test class has a private helper that builds a path inside the temporary output directory, and it is named `File`. That name hides `System.IO.File` inside the class, so every real file operation has to be spelled out as `System.IO.File.OpenRead`, `ReadAllBytes` or `Exists`. A reader also can't tell at a glance whether `File(...)` means the helper or the framework type. The helper should get a name that doesn't collide, so ordinary `File` calls read normally. The tests must check exactly what they check today.

The test class keeps a temporary directory in `dir`. It has a one-line helper, `File(string name)`, that joins a relative name onto that directory. The helper is used by `PngSize`, by `Probe` (which passes the path to ffprobe), and by the tests that call `ReadExr` on the first EXR frame. Because a member named `File` exists on the class, the simple name `File` resolves to that member inside the class and not to the `System.IO.File` type. That is why `ReadExr`, `PngSize` and the 360 test currently write `System.IO.File.OpenRead`, `System.IO.File.ReadAllBytes` and `System.IO.File.Exists` in full.

The cause is only the naming clash. The cleanest fix is to rename the helper so it no longer shadows the type. I could instead add a `using` alias for `System.IO.File`, or keep writing the qualified names. Both leave the ambiguity in place for the next reader, and an alias would add a second name for the same type. Renaming the helper removes the problem at its source. I'll call it `Output`, because what it returns is a path in the render output directory. That reads well at the call sites: `ReadExr(Output("Main_0001.exr"))`, `File.ReadAllBytes(Output(name))`. It also sits comfortably next to `Files()`, which lists the directory's contents relative to `dir`.

Once the helper is renamed, every `System.IO.File.` prefix in the class can collapse to plain `File.`. Every call to the old helper has to move to `Output`. That covers the path inside the quoted ffprobe argument in `Probe`, the `PngSize` read, and the `ReadExr` calls in the main-render, 360 and VR tests. The compiler will catch any call I miss, because `File("...")` will no longer bind to a method. I also want no leftover use where `File` was meant as the helper.

One spot needs care: the check after the second 360 run, `Exists("Main_0001.exr")`. It uses a bare relative name, not the helper, so it looks in the process's working directory rather than in `dir`. I'm keeping that exactly as it is and only dropping the `System.IO.` prefix. The intent there is probably to confirm that an empty `OutputPath` doesn't write into the working directory. Changing it to use `Output` would quietly change what the test asserts.

While I'm tidying, `Program.Main` has a small readability issue of the same kind. Its frame loop calls `int.Parse(settings.GetValueOrDefault("Frames", "1"))` inside the loop condition, so the setting is re-parsed on every iteration. I'll parse it once into a local `frames` and loop against that. The behavior is the same: the default is still one frame, and `Finish()` still runs afterwards. An unparsable value still throws, now once before the loop instead of on the first condition check.

No new test is needed, because this is a pure rename and refactor. The existing tests are the guard. The file listings, EXR channel sets and sizes, PNG dimensions, and ffprobe stream summaries should all pass unchanged. The 360 test should still assert that the EXR is absent from the working directory. If anything fails after the rename, it means a path now resolves somewhere different, and that is what I'd investigate.